Each pattern's maximum date is saved in day/month/year form, but reading it back depends on how the current culture orders dates. Under a month-first culture the date comes back wrong or falls back to the 1/1/2010 default. The date should read back exactly as it was written, whatever the culture.

The writer formats pat.MaxDate with the fixed pattern "d/M/yyyy", but ReadDB parses field n[5] with DateTime.Parse, which guesses the field order from the current culture. Under a month-first culture, 5/3/2012 is read as May 3 instead of March 5, and a day above 12 fails to parse. That failure lands in the empty catch, so the date quietly stays at 1/1/2010. The writer and the reader disagree about the format, and that is the cause.

I'll have the reader use ParseExact with the same "d/M/yyyy" pattern, so both sides share one contract. I could instead make the writer follow the culture, but the saved text would then depend on whichever machine last saved it. CultureInfo.CurrentCulture still decides the "/" separator, so the format string and the writer's own culture behaviour must match. The comment above the writer needs updating to say this, and the file probably needs a using for System.Globalization if it lacks one. A test should round-trip a date whose day is above 12 under a month-first culture.